The check that decides whether a failed message should skip retries only works when the handler implements `IHandleMessages` for the exact runtime message type. If a handler handles the message through a base class or an interface it implements, the method-level `[NoRetry]` marker is not honoured, and the check can throw instead. Handlers of polymorphic messages should get the same no-retry behaviour as handlers of concrete types.

Today, after ruling out a `[NoRetry]` on the handler class itself, the predicate builds `IHandleMessages<messageType>` and asks `GetInterfaceMap` for it. The comment there already notes the limitation: `GetInterfaceMap` needs the handler to implement that exact closed interface. A handler declared as `IHandleMessages<SomeBase>` or `IHandleMessages<ISomeMessage>`, receiving a derived message, makes `GetInterfaceMap` throw `ArgumentException`. And if `targetMethod` stayed null, the final `GetCustomAttribute` call would throw an `ArgumentNullException`.

Instead of guessing one closed interface, I'll enumerate the handler's interfaces. I'll keep those that are `IHandleMessages<>` with a generic argument assignable from `htmt.MessageType`. For each, I map `Handle` through the interface map so explicit implementations are still found. As soon as one target method carries `NoRetryAttribute`, I return true, otherwise false. That also covers a handler implementing several applicable interfaces, such as both the concrete and a base type, where only one `Handle` is marked. Handling `IsAssignableFrom` this way avoids walking base types and interfaces by hand.

One thing to confirm is that `htmt.MessageType` is the right type to test against. It is probably the same as, or compatible with, the `messageType` the old code used. Tests should pin down several cases: a handler for a base class with `[NoRetry]` on `Handle`, one for an interface, an explicit interface implementation, a handler with two applicable interfaces where only one method is marked, and an unmarked handler returning false without throwing. The class-level attribute path is unaffected.